When the record grid shows a filtered query result and the user selects every row and deletes, the program asks "delete all data?" and wipes the whole record table, including records that were never shown. Only the displayed rows should be deleted.

Today the delete handler takes the DelTabAllRec branch whenever every visible row is selected and there is more than one row. It never checks whether the grid holds the whole table. After a query narrows the grid, for example by plate number, selecting all and deleting clears the entire record table. The comment on that branch already warns that it clears everything, not just the rows shown.

I'll keep the fast path but guard it. I'll load the record table with AccessHelp.GetTabAllRecord and take the branch only when its row count equals the grid's row count. Otherwise the code falls through to the per-row deletion below. A null result also falls through to per-row deletion, so the whole-table wipe only happens when the data confirms it. A test should cover two cases. A filtered select-all should show no "确定要删除所有数据吗" prompt, should report "已成功删除2条记录", and should leave the other records in place. A full select-all should still use the clear-all path.